When the battle's move-next step runs with a link group list that exists but is empty, the link-group assignment tries to pick a random group and index into the list, which fails. An empty group list should simply mean no link-group assignment happens, so the step proceeds normally.

Right now the block in fcBattleStateMoveNext only checks that link_group_list is not null. Inside it, when emptyLinkGroupList ends up with no entries, it falls back to picking linkIndex with Random.Range(0, link_group_list.Count). If link_group_list has zero entries, that range is empty, and using the index into the list fails. The comment there even warns that an empty group list would fail on indexing, but nothing prevents that case from reaching this point.

I'd rather guard at the entrance than patch the random-pick branch. Requiring link_group_list.Count > 0 alongside the null check skips the whole assignment when there is nothing to assign, so every later use of the list inside the block can assume it is non-empty. I'll reword the comment to say the list is never empty there. A test should drive the state with an empty, non-null link_group_list and confirm it completes without error and assigns no link groups. A second test should use a non-empty list where every group is taken, to check that characters still share a randomly chosen group.